When one processing call covers more than one cycle of endpoint data, each cycle should come out as its own acquired-data event with its own data set index and its own values. Nothing currently checks this, so a regression that collapses or mislabels cycles would go unnoticed.

The existing tests in this class drive the Process helper with single-cycle data, such as a one-column plate from the Plate helper. That leaves the multi-cycle path untested: a RunMethodEventArgs that spans two cycles over a RawDataContainer holding two CycleDataArray entries. The likely failure is that every emitted event reuses one cycle's index, or reads values from the wrong cycle. I still need to check how the processing code picks the cycle index before I assume which of these can happen.

I'll add a test with a minimal container: two cycles, one well, a monochromatic absorbance measurement. Each cycle gets a different value, 0.5 plus the cycle number, and an OK status. With distinct values, a mix-up between cycles shows up in the values and not only in the index. The test asserts exactly two events, data set indices 0 and 1 in that order, and 1.5 as the second event's value at position (0, 0, 0). I'm passing 2 as the fourth argument to RunMethodEventArgs and assuming it is the cycle count. That needs confirming against the constructor.